The CPU conversion kicker and the KickLogic conversion kick each start the run-up on their own. Each picks the kick clip for the kicker's foot (mirrored for a left-footer) and fires GoalKickRunup. Two copies can drift apart, so a fix to one could miss the other. The run-up should have a single definition that both kicks share.

Today the CPU Kick method works out the velocity and direction from the power and aim. It then checks whether FootPreference is "L" or "l", cross-fades to ConversionKickBallMirror or ConversionKickBall with a 0 transition, and fires a GoalKickRunup event. After that it calls kicker.ConversionKick. KickLogic's conversion coroutine runs the same foot check, the same cross-fade and the same event inline before it works out the skill-based velocity. The two copies match now, but nothing keeps them in step.

I'll move that block into a public method on KickLogic and have both places call it. KickLogic already owns the player and the animator, so this method belongs there rather than in a helper in the CPU class. In both callers the order stays the same: the run-up happens before the kick itself, so the clip's contact still does the kicking. I'll also update the doc comment on Kick. A test should check that a left-footed kicker gets the mirrored clip, that a right-footed or unset preference gets the normal clip, and that GoalKickRunup fires exactly once per kick on both paths.